The about screens and image helper are unfinished. On the second and third about pages, the start button does nothing when tapped. The about page data source never keeps its pages, so swiping between pages cannot work. The bird image handler's singleton is always null, so anything that asks for it gets nothing back. Tapping start on the later about pages should close the about flow and return the user to the main screen. Swiping should move through the pages in order and stop at both ends. The image handler should give back a real, shared instance.

Right now SecondAboutViewController and ThirdAboutViewController override ViewDidLoad with an empty body. Because it never calls base, whatever FirstAboutViewController does on load is skipped. Each of them also has an empty btnStartAction and a stray private ReleaseDesignerOutlets. The PageViewAboutDataSource constructor takes the page list but never stores it in pages, and it has no previous/next overrides. _instance in BirdImageHandler is a static readonly initialised to null, so Instance can only ever return null.

I'll delete the empty ViewDidLoad overrides so the base behaviour runs. I'll also drop the hand-written ReleaseDesignerOutlets and make both classes partial, which probably lets the designer-generated halves supply the outlets. btnStartAction will call the new ReturnToStart extension, which dismisses anything presented and pops the root navigation controller to root. That is better than each controller guessing how it was reached. The "btnStartAction:" selector has to stay as it is, or storyboard taps won't arrive.

For the data source I store the list and find the neighbours with IndexOf. Previous returns null when the index is 0 or less. Next returns null unless the index is at least 0 and below Count − 1, so an unknown controller (index −1) just stops paging. The list is kept by reference, which matches the other data source. AboutPageViewController now builds the four pages and sets this data source. The singleton becomes an eager readonly new BirdImageHandler(). Tests should check the first and last page boundaries, a foreign controller, that Instance is non-null and the same object every time, and that start returns to the root.